When a scheduled job is started, a server session is obtained first. If anything fails after that point, the exception propagates but the session stays open on the server and the scheduler still holds its ID. Possible failures include recording the job in history, constructing the worker, or starting it. Orphaned sessions pile up, and a later retry may act on a stale session. A failed start should release the session it opened and leave the scheduler without a session, while still reporting the original error to the caller.

Right now the start path acquires a session and checks access, throwing ServerAccessDeniedException if it is denied. After that it optionally calls AddJobToHistory, builds a JobWorker with sessionID.Value, wires its StatusTextChanged, ProgressChanged, Notification and Completed handlers, fills in a fresh JobStatus, and calls StartAsync. None of the steps after the session is obtained are guarded. An exception from AddJobToHistory, the JobWorker constructor or StartAsync leaves sessionID set and the server-side session alive. Nothing on that path ends it.

I'll wrap everything from the history call through StartAsync in a try. On any exception the catch calls serviceInProc.RequestSessionEnd(sessionID.Value), clears sessionID to null, and rethrows with a bare throw so the caller sees the original exception and stack. Ending the session can fail too, for example if the server is unreachable. That secondary failure must not replace the real cause, so it gets its own try/catch and is logged with DebugLog.Error and Scheduler_SessionEndFailed, which I still need to add to RalviRioServiceStrings if it isn't there. A finally block would be wrong here, because on success the session has to stay open for the worker. Ordering is preserved: handlers are still attached before StartAsync, so no early event is lost.

One edge case still needs a look. If the failure happens after Worker and jobStatus are assigned, those fields keep a half-initialized worker and a status with IsRunning set to true. I should check how callers read them after a failed start. Tests should make AddJobToHistory or StartAsync throw and assert that RequestSessionEnd is called once, sessionID ends up null, and the original exception reaches the caller. A second test should make RequestSessionEnd also throw and check that the original exception still surfaces.